The barcode scanner page and the seating chart view have redundant casts: the scanner's view model lookup and the seat margin calculations. They make the code noisier than it needs to be. I want them cleaned up so the code reads plainly, with no change in behaviour.

In the scanner page, both the constructor and the scan handler call Ioc.Default.GetRequiredService for NormeVia.ViewModels.BarcodeScannerPage.BarcodeScannerPageViewModel. Each then casts the result to BarcodeScannerPageViewModel. The generic call already returns that type, so the cast adds nothing. The only catch is that the short name has to resolve to the same class, probably through a using directive. If it resolved elsewhere, dropping the cast would stop the handler's typed local from compiling, so the build itself checks this. The shared instance and the ProcessBarcode(result.Text) call stay as they are.

The seating chart has the same issue. There, (int)(seat.PositionX ?? 0) * 0.9 is already a double, so wrapping it in (double) is noise. I am keeping the int truncation before the scaling, because that affects the result. Both the shape's Margin and the button's Margin need the same cleanup. To verify, the project should build cleanly, scans should still reach the view model, and a stored X of 200 should still place a table 180 units from the left.